This file no longer compiles against the reorganized shared types. Food reactions still refer to `ItemProperty.ItemProperty_None`, and hunger timing reaches the day schedule manager through `GameUtil.GameUtil`. Both references need to match the current `ItemProperty` and `GameUtil` forms so the project builds again and food reactions and hunger state behave as they did before.

`FoodData` has two stale references. When a reaction's condition evaluates true, it checks `_reactions[i].foodType != ItemProperty.ItemProperty_None` before testing whether the item has that property. `GetHungerState` reads the current time through `GameUtil.GameUtil.DayScheduleManager._currentTime`. `GameUtil` is now accessed directly as `GameUtil.X` elsewhere (shops, hug interaction, daily quests), so the doubled prefix no longer resolves. The `ItemProperty` enum declared next to `ItemData` has been moved out. It used `ALL`/`NONE` naming with `NONE` as the "no property" value, so the sentinel here should be `ItemProperty.NONE`. It is probably the same sentinel under a new name. I still need to confirm where `ItemProperty` now lives and that the move did not change its members.

The fix is a rename and a path correction, with no change to the logic. A reaction with no food type must still skip the property check, and the hunger time source stays the day schedule manager. A test should confirm that a reaction with `foodType` NONE still bypasses the property test, and that `GetHungerState` still reads the manager's current time.